When an asset that is tracked in segments appears in more than one group, saving to risk history copies its segment events again each time it turns up. The history then holds duplicate events. The asset row itself is already protected from duplication. Segment events should be copied only once per history, as they are for assets without segments.

Right now the loop calls RAH.Load with the asset key and this.RiskHistoryKey. Only when that load succeeds and finds no data does it call oAR.SaveToHistory. That check surrounds only the save of the asset row. The segment-event region after it runs unconditionally. So when a partial item reappears in a second group, its row is skipped but its events are copied a second time. The existing comment even describes this as how segment mode behaves.

I want the duplicate check to govern the whole block. The fix is to move the closing brace of that if so it also encloses the segment-event region, and to rewrite the comment to match. I could add a separate existence check for events, but the asset-row check already answers the same question for the same asset and history, so reusing it is simpler. The early return on a failed save stays inside the guard. The test for a partial item in two groups should now expect one history event rather than two, with the asset still appearing once.